The optical-fibre helper in the archive business layer, and its siblings for LNBs, optical LNBs, optical receivers and optical splitters, still host their add, select and view dialogs in TwForm from Twice.Utilities.Ui. We want these dialogs hosted by the application's own modal container instead, so the archive helpers no longer depend on that external UI library. Callers should see no difference. Adding, selecting and viewing a fibre should keep the same titles, OK/cancel handling, read-only behaviour and always-on-top viewer.

Today each static method in this helper builds a control, calls SetData and then LoadData, and wraps it in a TwForm. That covers the detail control for adding and viewing and ctrlCerca for selecting. The constructor takes the control and three flags: (ctrl, true, true, false) for add and select, and (ctrl, readOnly, true, false) for view. The only reason the file imports Twice.Utilities.Ui is that form type. The fibre is added to documento.Archivio.FibreOttiche only on OK. Select sets form.Text from the localized FibraOttica_Seleziona string. View sets TopMost and ignores the result.

I'll swap TwForm for FrmContainer and keep the same four-argument constructor and the same argument values. I'll also drop the using for Twice.Utilities.Ui and update the header comment. I could have kept TwForm and wrapped it behind an alias, but that would leave the dependency in place, and the goal is to remove it. The LNB, optical LNB, receiver and splitter helpers need the identical edit so nothing in the Biz namespace still needs the old namespace.

I still need to confirm that FrmContainer resolves without an extra using. It probably lives in an Applicazione.Archivi namespace that is already imported. I also need to check that its constructor flags mean the same thing as TwForm's and that it exposes Text, TopMost and ShowDialog with the same DialogResult semantics. A test should pin down three things. Cancel on add returns null and leaves the archive unchanged. OK adds the same instance. The view dialog honours readOnly and stays on top.